When a user signs in without "remember me", the authentication ticket expiry is hard-coded to 30 minutes. The forms authentication timeout set in configuration is ignored. Non-persistent logins should follow the configured timeout, so administrators can change session length in one place without editing code.

On login, once roles are found, the controller builds a FormsAuthenticationTicket whose expiry is DateTime.Now.AddMinutes(model.RememberMe ? 60 * 24 * 30 : 30). Both values are literal minute counts. The 30-minute default duplicates the forms timeout setting, and the two drift apart as soon as someone edits the config. I want the non-persistent branch to read FormsAuthentication.Timeout, which is already a TimeSpan. To keep both branches the same type, I'll write the persistent branch as TimeSpan.FromDays(30) and use DateTime.Now.Add instead of AddMinutes. That also makes the 30-day intent readable. The thirty days itself stays hard-coded, since there is no obvious config value for it.

The persistent flag, the roles userData and the cookie construction are unchanged. A test should check two things: without RememberMe, the ticket's Expiration minus IssueDate equals FormsAuthentication.Timeout; with RememberMe it equals thirty days.